After a screen shake finishes, the camera stays offset by the last random jitter until the next shake begins, so the view rests slightly off-center. Once a shake ends, the camera should return to its true position. A newer shake that is still running must not be cut short.

ShakeRoutine writes a fresh random ShakeOffset every frame while elapsed is less than or equal to duration, then exits without touching it. The final jitter therefore stays in place, and the doc comment even records that as how it works. Simply zeroing ShakeOffset when the loop ends would break overlapping shakes. The laser starts a zero-duration shake each frame for jitter, and a longer shake can run at the same moment. If an older routine ends, it would wipe the offset a newer one just set.

So I'll keep the last offset this routine wrote in a local variable, and reset ShakeOffset to zero only if it still matches that value. If another routine has since written its own offset, the reset is skipped. A random exact match between two routines is very unlikely. originalPos stays unused as before. I'll update the summary comment. A test should check that the offset is zero after a lone shake, and that an overlapping newer shake keeps its offset.